Clicking "清除缓存" should work whether or not the map has already drawn a correction result that lives in the cache folder. Today it only behaves once the result has been painted. Users don't control when the map redraws, so clearing the cache must not depend on that timing.

The correction tests currently call Refresh on the "MapCtrl" MapControl right before clicking "清除缓存". The comment says this is so the result is drawn before its file goes. That tells me the cache-clearing path only holds up after the map has rendered the "vanui" layer. If the result is still undrawn, deleting the folder probably leaves the layer pointing at a raster that no longer exists, and the next paint fails. I want the clear to handle cached results whatever their render state is. The test should then drop the forced Refresh and still assert that the cache directory is gone and that the only message is "缓存已清除". If it passes without the manual draw, that pins the behaviour down.

While I'm here, the Open helper adds each tif with LayerFactory.CreateDefaultLayer and FocusMap.AddLayer at index 0. I'll move that into a shared Ui.Load, so every test puts rasters into the form the same way. I still need to check that Ui.Load keeps the same layer order and doesn't itself draw the map. If it drew the map, it would hide the very case the test is meant to cover.